When a terminal component falls back to its default property set, the inlet capacities for oil, NGL, LPG and gasoline, and the oil production rate, are declared in the wrong unit categories. The capacities are in mass flow and the production rate in gas standard flow, yet every one of these values is given in barrels per day. Anyone who reads them back in barrels per day depends on how values convert across unrelated categories. The defaults should be stored as liquid flows so that a terminal without an adapter reports 25, 20 and 8 barrels per day for oil, NGL and gasoline.

Today the defaults block makes each inlet capacity with `CreateProperty` under `QUnitCategoryID.MassFlow` and then calls `Parse` with `Liquid_volume_flow_Barrels_per_day`. `OilProductionRate` is made under `GasStandardFlow` and parsed the same way. The comment above the capacities admits that readers rely on how `QValue` converts between these units. A volumetric liquid unit has no clean meaning in a mass or gas-standard category, so whatever comes back in barrels per day depends on that conversion behaviour rather than on the number written here. That is the root of the wrong values.

The fix is to declare all five properties under `QUnitCategoryID.OilFlow`, which matches the barrels-per-day unit they are parsed in. I also replace the comment so it states plainly that these are liquid flows. I could instead parse in a mass-flow unit and keep the categories, but that would need a density for each product and would change the defaults' meaning. The numbers are clearly intended as barrels per day, so the category is what is wrong. The values stay as they are: oil is 25 with `MainProduct` true and 0 otherwise, NGL 20, LPG 0, gasoline 8, and the production rate 20. The `MainProduct` branch is untouched. Other places that read these properties may assume mass flow, so they probably need a look, as do any adapters that write the same names with their own categories.

A test should place an onshore terminal, set its `Adapter` to null so that `CalculateMeOnly` picks up the defaults, and check the resulting `Liquid_CapacityOil`, `Liquid_CapacityNGL` and `Liquid_CapacityGasoline` in barrels per day as 25, 20 and 8. That pins both the category fix and the `MainProduct` default path.